The download page in the settings area uses confusing names. The event that fires when one queued file finishes downloading is named as if it were a tap handler, and so is the method that handles it. A local holding the list of texts has a garbled name, and the click handler's event-args parameter has an odd name. Anyone reading the queue logic has to work out what these really mean. Please rename them so the names describe what they do. Behaviour must stay exactly the same: the queue still downloads one item after another, in order.

Right now DownLoadPage declares a public event called OnTappedLoop and subscribes DownLoadPage_OnTapped to it in the constructor. Nothing about it relates to a tap. The handler's own summary says it runs when one file finishes. It hides the progress bar, drops the head of listToDownload, and then calls DownloadStart with the next head, passing OnTappedLoop again so each completion starts the following item. DownloadStart forwards that handler to DownloadFileAsyncProgressV2New or DownloadFileAsyncProgressV2, which probably raise it when a file is done. So the event really means "an item has finished downloading", and the name hides that.

I'll rename the event to ItemDownloaded and the handler to DownLoadPage_ItemDownloaded. The optional parameter of DownloadStart is also called OnTappedLoop and shadows the event field inside that method, so I'll rename it to ItemDownloaded as well. It keeps its null default. It will still shadow the field, but now under a name that matches what it is. Every place that passes the event into DownloadStart needs updating: the recursive call in the handler and both branches at the end of btn_Download_OnClick, the single-item case and the general case. The comment about keeping the chain going needs the new name too.

I also considered replacing the event with a plain Action callback, or making the field private. Those would be real design changes. The event is public, so some other code might subscribe to it. I want a pure rename with no change in semantics, so I'll keep it a public EventHandler. I still need to search the project for any outside use of OnTappedLoop. If another page or class subscribes to it, that reference has to change too, or the build breaks. The C# compiler will catch any reference I miss, which makes a rename like this low-risk.

Two smaller cleanups go along with it. The click handler's EventArgs parameter is called eevent, and I'll make it the conventional e. I need to check the method body doesn't refer to eevent anywhere. The lines around the catch use err for the exception, so there's no clash with e. In the queue-building code, a local is cast from cmb_Qasead.ItemsSource and named consurces. It appears in two separate branches, "all texts and all reciters" and "all texts and the selected reciter". I'll call it QaseadSource in both, since it holds the texts list. Each branch declares its own local in its own block, so giving them the same name causes no conflict.

Some things must not move: the order of removing the head versus starting the next download, the early returns, the 0.3-second one-shot timer in DownloadStart, and the check that skips texts without the chosen reciter. I'm only touching identifiers and one comment, so control flow stays as it is.

There's little logic for a test to pin down. A build proves every reference resolved. A manual check should queue several items, for example all texts with all reciters. It should confirm that each completion still triggers the next download, that the list drains in order, and that the page finishes cleanly at the end. A single-item download should also run once and stop. If anything subscribes to the event from outside, that subscriber should still receive the notification.